The Billing screen code has accumulated noise that hides its intent: locals declared as null and assigned on the very next line, a string parameter cast to string, and result codes cast to long before building a Result. Tidy these spots so the code reads plainly, without changing what the screens do.

In the grid setup, the display columns coStatusEnum and coPayImpRunType are each declared as null and then immediately assigned a new DataColumn. I can fold each into a single initialized declaration. The caption copied from the "status" column, the "ProcessType" caption and the order of the Columns.Add calls stay as they are, inside the window where DisableAutoPage is in effect. In DisplayMessage, p_sMsgID is already a string, so the (string) cast does nothing and can go.

The same habits show up in the neighbouring Billing files. There, NullDefault.StringDefault placeholders are overwritten right away, and every new Result casts a ResultCodesApplet value to long. Dropping that cast only compiles cleanly if Result has a constructor that takes the enum, or the enum converts implicitly. That is probably true, but I need to check before touching those sites. These edits should make no difference at runtime. A build plus a quick pass over the grid headers and the error paths is enough; no new test is needed.